The main window does not reopen where the user left it. Its saved size and position are ignored on the next start, and it always comes back centred at its default size. It should reappear exactly where and how large it was when closed.

MainForm sets its Size to 800 by 600 and also forces StartPosition to CenterScreen in its constructor. Centring is probably applied when the form is shown, so it overrides whatever location the layout serializer restores. That would explain why the existing test misses it: it only exercises a bare LayoutForm with StartPosition set to Manual, never the real window. I am dropping the CenterScreen assignment instead of trying to reapply the saved bounds after the form appears. Without that line the restored bounds should win. I still need to check what a first run with no saved layout looks like now that the form no longer centres itself.

I am replacing the generic LayoutForm test with one that goes through TestEnv.StartMain twice. It sets the bounds to 40, 30, 700 by 500 (a size different from the 800 by 600 default), closes the form, reopens it and asserts that the full Bounds are equal. That pins down the real regression: the start position must not undo the restored location.